When the chat server is down, the lobby correctly says "Chat server is offline" and shows "Players online  -1". Starting and playing a match from that state still makes chat code log exceptions from its send path. The chat client also misbehaves when connected. Every send starts another receive, and a reconnect leaves the old socket open. A reset connection throws inside the receive callback. The chat and friend lists are changed on a background thread while the GUI is drawing them. Chat should fail quietly when there is no server and run cleanly when there is one, without disturbing gameplay.

Right now `_sendMsg` drops only blank messages. Everything else goes straight to the socket whether or not it ever connected. With the chat port pointing at nothing, any code that sends a chat line while a match is set up or played hits a socket that is not connected, and the stack trace goes to the log. `_onSend` calls `EndSend` without protection, then calls `askForData`. That is the only thing that arms receiving after login. It also means every later send queues one more receive, so several receives can be outstanding at once and the incoming text can arrive split and interleaved across them. The connect path assigns a fresh `_clientSocket` and never closes the one it replaces. The receive callback calls `EndReceive` bare, so a socket closed locally or reset by the server throws on a pool thread.

My fix has one receive loop. `askForData` is started once, right after the login message is sent, and each receive callback arms the next one. `_onSend` then only completes the send, inside a try/catch that logs. I could keep arming from `_onSend` and add some "already receiving" flag, but that keeps receiving tied to sending for no reason. Tying receive to login is simpler and matches what the zero-byte branch already assumes: no further receive is started once the server closes.

`_sendMsg` returns early when `_clientSocket` is null or not `Connected`, the same way it handles blank messages. Messages sent while offline are dropped, not queued, which fits a chat line that is already out of date. `Connected` only reflects the last operation, so a socket can die between the check and `BeginSend`. The catch in `_onSend` covers failures reported at completion. `EndReceive` gets its own try/catch that logs and returns without re-arming. The comment there says a connect loop starts again after that. Before relying on it I still need to confirm that reconnecting really happens elsewhere. Before creating a new socket I close any existing one, so reconnects stop leaking sockets. Closing it will make any pending receive on it fail, which is exactly the case the new catch absorbs.

The line parser appends to `_chatMessages` and `_friendList` on a pool thread while `OnGUI` enumerates them. That can throw "collection was modified". I lock both lists around the parse loop, always in the same order: chat messages, then friends. The GUI takes each lock separately around its own loop and around the trim that removes one message once the count is over 150. The GUI never holds both locks at once, so the fixed order on the receive side rules out deadlock.

The test should set the chat port to a free port with nothing listening, start as a guest, and wait for "Chat server is offline" with "Players online  -1". It should then host an offline game and step through "I'm ready!" and "Start match!" until "Press T" appears. After a couple of frames, it should assert that the log never contains "at GlobalChat._sendMsg". That pins down the offline path where sends during a match used to throw.